Several calculated properties in this heating library still call the table-interpolation helper by its bare name, TableInterpolation. That name no longer resolves cleanly now that table interpolation lives in the shared math utilities (Math.Util). The likely effect is a build failure or an ambiguous reference. The five correction-factor and heat-output lookups should all use the shared Math.Util routine. The values they return must stay the same, because these numbers feed heat-output and sizing results that users rely on.

Five read-only properties here work the same way. Each fills a two-dimensional Double array, Table, with a chart. Row 0 holds the grid values of one argument, for example 0.225, 0.3 and 0.375 in the later tables. The other rows hold the tabulated results. Each getter then returns TableInterpolation(Table, x1, x2) with the bare name. The arguments vary. The first getter passes x1 and a capped VA. Two pass Su_m / Lamda_E_W and VA_m. Two pass Rb_W and VA_m. The bare name only works if something in scope supplies TableInterpolation without qualification, such as a module-level function, an imported module or an inherited member.

The shared helper sits under Math.Util, and everything is moving to call it through that path. Once the loose one goes away, or two candidates are in scope, these five call sites are the ones that break. I'd rather name the routine explicitly than add an Imports or keep a local wrapper. A wrapper would just duplicate the shared one. An Imports of a Math namespace inside Namespace Libraries risks confusion with System.Math, since code elsewhere calls Math.Max and Math.Min meaning the framework class. Writing Math.Util.TableInterpolation says exactly which routine is meant. I should confirm that inside this namespace Math.Util binds to the project's utility and not to something under System.Math. That is probably fine, because System.Math has no Util member, but the compiler will settle it.

The change itself is mechanical. I won't touch the arguments or the table contents. The first property keeps its own logic: it converts VA to base units with Units.ConvertToBaseUnit, and if the result is above 0.45 it caps it at 0.45, the last grid row. Its comment contrasts this with VA_m and its 0.375 cap. The other four keep passing VA_m, as the code does now. The odd parentheses around VA_m in those calls are harmless, and I'll leave them as they are.

Because this is only a re-pointing, behaviour depends on Math.Util.TableInterpolation treating the table the same way the old helper did. That means the same layout with row 0 as the header, interpolation in both directions, and the same handling when an argument falls outside the grid or exactly on a grid line. I still need to read the shared implementation to check it clamps rather than extrapolates or throws. That matters most for the Su_m / Lamda_E_W ratio, which the tables don't obviously bound, and for VA_m values beyond the 0.375 row. The Rb_W tables have fewer rows than the Su_m tables, so the shared routine must read dimensions from the array rather than assume a height.

Beyond this file, I'll search the project for any other unqualified TableInterpolation calls and update them the same way, so nothing still depends on the old resolution. If a local definition remains anywhere, it should probably be removed so the ambiguity can't come back.

For tests, I want to pin a few outputs of each property against the chart values. One case sits exactly on a grid point, for example VA_m at 0.375 in the heat-output table, which gives 13.4 in the first data row. One case falls midway between rows and columns to check bilinear interpolation. One case sits past the edges to lock in the clamping behaviour, including the first property's 0.45 cap. These tests should pass with identical numbers before and after the switch.